This pooled UI widget's fade effect misbehaves. Its tween apparently never advances. If the tween ends first, the widget is never handed back to the object cache pool. When a pooled widget is reused, its timer is already spent, so it is returned again immediately. Each use should run its full duration and then go back to the pool.

Right now the `Update` override never calls `base.Update()`. So whatever per-frame work the base tween does is skipped, and that is probably why the tween doesn't advance. The override only counts `mRemain` down (clamped at 0), recolours the widget, and returns the game object to `ObjectCacheManager` once `mRemain <= 0`. Calling the base first fixes the first problem but exposes another. The comment I'm adding says the tween switches itself off when it ends. Once it does, Unity stops calling this `Update`, and if that happens before `mRemain` runs out, the pool return never happens. Because the base runs first, I can check `enabled` later in the same frame, so I return the object when either the timer is spent or the tween has disabled itself.

After the return, nothing resets the object. A reused instance would start with `mRemain` at 0 and go straight back to the pool. So I restore `mRemain` to `duration` and call `Begin(true)`. I still need to check exactly what `Begin(true)` does. A test should cover three things: the object is returned when the tween disables itself early, it is returned when the timer expires, and a reused instance runs its whole duration again.